On the shotgun, which reloads one shell at a time, pressing Reload again while a reload is already running seems to start a second reload. Shells then arrive at the wrong pace or in the wrong amounts. A second press mid-reload should change nothing: one shell about every half second, the first one shortly after the press, until the clip is full. The weapon test needs to cover this.

Today ReloadsRefillFromTheReserveInBothStyles checks the shotgun first. It reaches it with two OnPreviousWeapon clicks, fires twice to get to 4/24, and presses Reload once. It expects 5/23 after 0.75 s and 6/22 after another 0.5 s. Then it moves back to the rifle and checks the magazine-style reload, expecting "30/" plus the reserve minus the rounds fired. Only one Reload press is made on each weapon, so nothing catches a shell-by-shell reload being started twice. Probably each press launches its own refill loop without checking whether one is already running. I'll make the reload code ignore Reload while a reload is already in progress, rather than restart it, because restarting would also shift the timing of the first shell.

In the test I'll check the rifle first, reached by stepping forward two weapons, then step forward one more to the shotgun. There I fire until the ammo reads 3/24, with at most three shots, so a press that doesn't register doesn't break the test. Then I press Reload, wait 0.1 s and press it again. After a further 0.55 s the ammo should read exactly 4/23: one shell, not two. After 2.5 s more it should read 6/21, a full clip taken from the reserve once. I still need to check that the weapon-stepping helper exists in the shared test base and that stepping forward lands on these weapons in this order.